A patient's dotted birth date such as 03.04.1980 comes out differently depending on the machine's culture. On a German system it can be read month-first and saved as 19800304 instead of 19800403. Dotted dates should always be read day-first, whatever the current culture.

Today the birth date from the patient-info callback goes to BangLibExtensions.DateFromString. That calls StringToDate, which passes a null provider to DateTime.TryParseExact, so the current culture applies. A "/" in a custom format is the culture's date separator, not a literal slash. DateFormats probably holds a slash-separated, month-first pattern. Under de-DE that separator becomes ".", so such a pattern can match "03.04.1980" and yield March 4. The old test used 15.03.1980, which has no valid month-first reading, so it never caught this.

I'll give DateFromString and StringToDate an optional IFormatProvider and pass CultureInfo.InvariantCulture from the patient mapping. Separators then stay literal. I won't change the other parsing helpers globally: DateTimeFromString keeps the null provider, and its callers still need a look. Unreadable dates still come back as MinValue and map to no birth date. The tests should use an ambiguous 03.04.1980 and expect 19800403, once under the default culture and once under SetCulture("de-DE").